Several MDI child forms in the astrology app no longer respond to their own events. In frmMiastaDMR, opening the form does not attach it to frmAstrolog or set up its scaling. Activating it does not move it to the top-left corner or refresh the scale factors. Switching between the Polish and foreign city options does nothing. Other forms show the same symptoms. Load, Activated and the option toggles should run their existing logic again, so the windows behave like the rest of the MDI children.

Right now frmMiastaDMR_Load, frmMiastaDMR_Activated, optPolskie_CheckedChanged and optZagraniczne_CheckedChanged are plain Subs with event-handler signatures but no Handles clause. Unless something wires them up with AddHandler, and I still need to check the designer file and the rest of the class for that, nothing calls them. The bodies are fine: Load sets MdiParent to frmAstrolog, sets Deklar.forma and reads Deklar.lupka into skalaFormy. Activated sets Left and Top to 0 and recomputes the scale. The option handlers call schowajMiasto and refocus txtMiasto. The problem is only that they never get invoked.

I'll fix this the VB way, by adding Handles MyBase.Load, Handles Me.Activated, Handles optPolskie.CheckedChanged and Handles optZagraniczne.CheckedChanged. That keeps the wiring next to each method and matches how the project's other forms declare handlers. The other choice is AddHandler calls in the constructor or the designer. That would split the wiring from the handlers, and it risks a double subscription if some of the wiring already exists. Before I commit I need to confirm three things: optPolskie and optZagraniczne are declared WithEvents, nothing already attaches these methods, and nothing calls frmMiastaDMR_Load directly (it is Public). If any of those is false, the handler would fire twice or the code won't compile.

The same gap exists in frmOsoby, frmProgresje, frmBiorytmy, frmSzukanie, frmBazy, frmSymbolFigury, frmWładztwo and frmPlanety, so they get the same Handles clauses. For testing, I'd open the form and check it is an MDI child of frmAstrolog positioned at 0,0. Then I'd toggle each option once and confirm schowajMiasto runs once from each of the two handlers per change, since both buttons raise CheckedChanged.